The small I2C power tool's Main method uses two opaque local names: `flt` holds the WMI instance name built from the controller's PnP DeviceID, and `f` holds the requested enable state parsed from the first argument. Someone reading the two controller blocks, the write loops or the read-back checks has to trace each assignment to learn what these values mean. I want them renamed so their purpose is obvious where they are used, including in the comments that mention them. Program behaviour, output text and argument handling must stay exactly as they are.

Main parses the first argument into a bool. Only the exact string "0" gives false, and any other value gives true. It then queries Win32_PnPEntity for a controller and builds a string from its DeviceID plus "_0". It walks MSPower_DeviceEnable for the instance whose InstanceName equals that string, writes Enable with PutType.UpdateOnly, and queries again to confirm the stored value before printing "Success set Enable = {0}". The whole sequence runs twice. The second pass targets the controller whose description is 'Intel(R) Serial IO I2C Host Controller - 9DE8', and the first pass's query probably names a different one, so that still needs a look. Both passes share the two locals `flt` and `f`.

Nothing is functionally wrong. The problem is that `flt` says nothing about holding an InstanceName key, and `f` says nothing about being the desired Enable state. Both names appear in about a dozen places across two near-identical blocks, so a reader decodes them again and again. I'll rename them to `instanceName` and `enable`, which match the WMI property each one is compared against or assigned to.

The duplicated blocks suggest a bigger refactor, such as pulling a helper that takes a description string and returns success. I'm deliberately not doing that here. It would change control flow, exception handling and when `succeeded` is set, and I want this step to be a pure rename that is trivially reviewable. The comment that mentions `flt` being null must change to say `instanceName`, or it will point at a name that no longer exists. `succeeded` is already clear and stays.

The edge cases carry over unchanged and I must keep them that way. If no controller matches, `instanceName` stays null, no InstanceName equals it, and nothing is written. With no argument, neither pass runs and only "Failed" is printed. `instanceName` is not reset between the two passes, so if the second query finds nothing, the second block reuses the first controller's name. That is existing behaviour and not something this rename should touch. The `(bool)d["Enable"] == enable` comparison and the format string also keep their meaning, since only the variable name differs.

Both names are method locals, so there are no other references elsewhere to update. The compiler will catch any missed occurrence, because `flt` and `f` stop existing. A test can't easily hit WMI, so verification is mostly that the build succeeds and that a run with "0" and a run with "1" print the same lines as before. If the I/O is ever abstracted, a test should pin down that "0" maps to false and every other argument to true, and that success requires the read-back value to equal the requested one.